In the FTk1_TS declaration dialog, the ethnicity combo that is built from "MaDanToc" has a meaningless field name, unlike its neighbours cboGioiTinh, cboQuocTich and cboLoaiGiayTo. That makes the layout, the loading code and the tests hard to read and easy to get wrong. The field should follow the same cbo-prefixed convention, and its behaviour should stay exactly as it is.

In the partial class FTk1_TS, the combo created by combo("MaDanToc") is stored in a field named Rux9C1pr53. It is unclear why it has this name, but every other combo in the same declaration uses a readable cbo prefix. The field does three jobs: it is filled from IdmDanTocService with "ma"/"ten", it is set from data.DanToc when a record loads, and the tests reach it by reflection. I'll rename it to cboMaDanToc, which matches the "MaDanToc" name passed to combo() and the pattern of its siblings. I'm not adding an alias or a wrapper, because the other combos have none and nothing needs the old name once all the call sites move.

It's a pure rename, so the layout and data binding stay the same. What needs care is that the tests look the field up through Field<UltraComboEditor>(dialog, "...") by string. They won't fail to compile if I miss one; they'll fail when they run. I'll update both test lookups, the Items check and the Value = "01" assignment, to the new name. After that I'll search the project for any other string or reflection use of the old name, such as a designer or resource entry, that still needs a look. The existing tests already pin down the behaviour: the ethnicity combo loads items, and it accepts a value before saving.